The 0.8 map-chip size is hard-coded as a literal in many scripts that snap objects to the grid and compute map-table cells. It should come from one shared value, so the cell size cannot drift between scripts and changing it needs only one edit.

This component snaps its transform to the grid by rounding x and z to multiples of 0.8 and flattening y to 0. In SendInfoToManager it divides the position by 0.8 to get the x and y indices it reports to RailManager, with y negated from z. The spawners, ItemSpawner and the Cell helper in GamePrefabs repeat the same literal. If any one of these copies changes, the placed objects and the RailFlag indices no longer line up.

I'll read the size from a static RailManager.MapChipSize in every spot, since RailManager already owns the map table. That keeps the grid definition next to the data it indexes. It needs to be a constant or a static readonly float equal to 0.8f, so current behaviour stays the same, and that definition still needs a check. Rounding and the sign flip on z stay as they are. A test should confirm that a position like (1.7, 3, -2.3) still snaps to (1.6, 0, -2.4) and maps to indices (2, 3).